The export handler that writes the on-line edit grid to CSV is hard to read and maintain. Its local names mislead. A variable called like a file name actually holds each CSV line. A flag reads as "at least one cell not null" but is true while every cell is still null. The CIP class, instance and attribute are single letters that don't match their meaning. Grid columns are reached by bare numeric indexes. Please make this code say what it does, with exactly the same sorting and CSV output as today.

In the MODBUS path, `btnExportToFile_Click` sets the type of grid column 4 to `Int32` and sorts on it. In the CIP path, it reads cells 0, 1 and 2 into `C`, `D` and `I`. A failed parse falls back to 100, 0 and 0. It then stores `(C - 100) * 65536 + D * 256 + I` in the `CIP_SORTER_COL` cell and sorts on that column. After the save dialog, it writes a header of the selected column names, then one line per row, and skips rows whose selected cells are all null. None of that logic is wrong. The trouble is that the names fight the logic.

The worst case is `saveFileName`. It never holds a file name, because the path comes from `saveFileDialog.FileName`. It is the buffer for the header line and then for each data row. The next worst is `AtLeastOneCellNotNull`. It starts true, is cleared when a non-null value turns up, and the row is written only when it is false. So the name says the opposite of what the variable means, and the guard `if(!AtLeastOneCellNotNull)` reads backwards. `D` and `I` are unclear too. From the arithmetic, `D` weighs 256 and `I` is the low part, so they are the CIP instance and attribute, not anything the letters suggest. `newColumn` is never a new column, only the column to sort by.

My plan is to rename things only: `cipClass`, `cipInstance`, `cipAttribute`, `sortColumn`, `csvLine`, and `AllCellsNull` for the flag. `AllCellsNull` matches its true-while-all-null meaning, so `if(!AllCellsNull)` now says "write when some cell has a value". I will also replace the literal column indexes 4, 0, 1 and 2 with named column constants, in the style of the `CIP_SORTER_COL` the method already uses. I could flip the flag's polarity instead, but that touches the condition and the initial value and risks an inverted write. Renaming keeps the control flow exactly as it is. A larger rewrite, such as building lines with `string.Join` or a `StringBuilder`, is also possible, but it would change more than readability calls for.

The named constants are the part that needs care. The class, instance, attribute and register constants must resolve to 0, 1, 2 and 4 respectively. No other file is being edited, so they have to exist already somewhere in the class, probably next to `CIP_SORTER_COL`. I still need to look where they are declared and check each value before relying on them. A wrong index here would silently sort on the wrong column or build the wrong sort key.

Behaviour at the edges should be unchanged. A null cell value still throws inside the per-row `try` and lands in the same `catch`. Failed parses keep their defaults of 100, 0 and 0. A failed MODBUS sort is still reported while the export continues. `csvLine` is still reset per row and trimmed of its trailing commas. The existing comments about the all-null rule and overwriting the file still read correctly with the new names.

A test should confirm that the exported file is byte-for-byte identical for a grid with mixed data. It should cover both MODBUS register ordering and CIP ordering by class, instance and attribute, including unparseable cells that take the defaults. It should also check that a row whose selected cells are all null produces no line, while a row with one value among nulls keeps its empty fields before that value. The header should list only the selected columns.